The auto-create commands for scenarios and policies are capped by the wrong limit. Both dialogs, the check after them, and the error message reuse the criteria maximum, so the number of scenarios or policies a user can auto-create differs from the number the scenario and policy cards actually accept. A user can be refused a batch the card would hold, or be allowed one the card cannot hold, and the message quotes the criteria figure. Auto-creation should be bounded by the same scenario and policy maximums the cards use, and the message should report that figure.

Today the scenario auto-create handler builds a DialogAutoCreate with MAX_CRITERIA as its ceiling. It adds the existing ScenarioList count (zero if the list is null) to da.NbtoCreate and checks the sum against MAX_CRITERIA. When the check fails, it shows the "DialogInfo.Scenario" message followed by MAX_CRITERIA. The policy handler does the same thing with PolicyList and "DialogInfo.Policy". The comments even say the limit is MAX_CRITERIA. Scenarios and policies are not criteria, though. The cards that hold them are governed by Project.MAX_SCENARIOS and Project.MAX_POLICIES, so this limit was most likely copied from the criteria handler and never adjusted.

The fix is to use Project.MAX_SCENARIOS in all three places in the scenario handler, and Project.MAX_POLICIES in all three places in the policy handler: the dialog maximum, the count check, and the message suffix. I will also update the comments so they say the limit matches the card. I considered adding local constants in this class next to MAX_CRITERIA, but that would create a second copy of each limit that could drift. Referencing the Project constants keeps the card and the auto-create path tied to one value. I have not checked that both constants exist on Project and are reachable from this class, so that needs a look before building.

The edge cases stay as they are. The comparison is still <=, so filling the card exactly to its maximum is allowed, and one more is refused. A null list still counts as zero. The dialog caps a single request at the maximum, but the sum check is what guards against existing items plus new ones going over, so it has to use the same constant as the dialog. If the two disagreed, the dialog could offer a number the check then rejects. I also want to confirm that the message text in the label resources reads sensibly with the new number appended.

A test should set up a project holding some scenarios and confirm that a request bringing the total to exactly Project.MAX_SCENARIOS succeeds. It should confirm that one more is rejected, with a message ending in Project.MAX_SCENARIOS rather than MAX_CRITERIA. The same pair of checks applies to policies with Project.MAX_POLICIES. It is also worth checking that the dialog's upper bound matches each constant.